Opening the customer receivables and payables screens from the main menu currently asks for the same permission code (20) as another action. The two account screens should be controlled by their own permission code, so administrators can grant or deny access to them on their own.

Right now both CToolStripMenuItem_Click ("Cuentas por cobrar a clientes") and PorPagarToolStripMenuItem_Click ("Cuentas por Pagar a clientes") call Seguro(20, …). If HRespA comes back False they stop; otherwise they call Cuenta.PreparaEntornodeCuentas with 0 or 1 and open Cuenta inside the MDI. Code 20 is probably shared with some other function, so access to the accounts screens cannot be set apart from it. I want to move both handlers to code 75. Both menu entries open the same form, so one code for the two seems enough, and I don't need a separate code for each.

Seguridad still needs checking: it has to have a branch or permission entry for 75, and 75 must not already be taken. The other forms use codes 26 and 78, so the numbering looks shared across the project. Users who used to get in through code 20 will need 75 granted. A test should confirm that each menu item checks 75, that it exits without opening Cuenta when HRespA is False, and that it still passes 0 or 1 to PreparaEntornodeCuentas.